SamanLan keeps IsError, ErrorMsg and SuccessMsg as static members, so every instance of the control shares one result. If two controls run, or one reads after another pays, each can report the other's outcome. PayPrice also disposes the terminal object after every call, so the same control cannot take a second payment. Each control should hold its own result and stay usable for repeated payments.

Right now SamanLan declares IsError, ErrorMsg and SuccessMsg as static properties, and a doc comment even says all instances share one result. PayPrice reads those values to fill Error, so one control's state leaks into another's. PayPrice also calls terminalSaman.Dispose() on both the normal path and the catch path. terminalSaman is a field created once with the control, so after the first payment the control is holding a disposed factory. The fix is to make the three properties instance members and drop both Dispose calls from PayPrice. I considered creating a new PcPosFactory per call instead, but the field already lives with the control, so tying its lifetime to the control is simpler.

That means the control's Dispose(bool) in the designer part has to dispose terminalSaman when disposing is true. The doc comment on PayPrice needs to say the factory serves each payment and goes away with the control. Any static callers, such as SamanLan.ErrorMsg, must switch to instance access, and that still needs a check. ParsianLan gets the same static-to-instance change. A test should run two payments on one instance without an ObjectDisposedException and check that two instances keep separate ErrorMsg values.